If a panel is closed and then opened again before its close animation ends, it vanishes moments later. For example, closing settings and reopening it within a quarter second leaves it hidden. A panel that has just been shown should stay shown, not be hidden by an earlier close.

When the panel's Main has an Animator, the exit path plays "Close" and starts an Observable.Timer of 0.25 seconds. When the timer fires, it sets Main.localScale to zero and calls HidePanel. Nothing keeps hold of that subscription. If ShowPanel runs during that window, the old timer still fires afterwards and hides the panel the user just opened. I'll store the subscription in a field, mExitTimer, and dispose it at the start of ShowPanel so any pending hide is cancelled. That is simpler than having the callback check some "is visible" flag, and it cancels the pending work instead of guarding against it. Disposing an already-completed timer, or a null one, is harmless.

The Animator-less exit path needs a look to see whether it defers the hide in a similar way. The entry animation probably still needs to restore Main's scale, and that should be checked too. The test should close settings, reopen it within the animation window, wait past 0.25 seconds, and then confirm the panel is still visible and its toggles still respond.